The star-rating tests are too shallow. For the non-residential declaration (SRNonResidential.aspx), the test only checks that the page title text appears. It never checks whether the form can save. The level-assessment page is worse: a saved honour renders level radios whose onclick calls ChangeHonorLevel1, and nothing confirms the page defines that function. Members need to fill in and save these forms. We want tests that show the non-residential form actually saves and reports the result, and that clicking a saved honour's level radio works.

The non-residential check currently fetches SRNonResidential.aspx and asserts that "星级评定申报（非住宅）" appears in it. That proves only that the page renders. In the level-assessment test, the check reads SRLevelAssessment.aspx and asserts the saved "等级物业" value and "省级示范项目". It never looks at how the page's controls behave. A broken save or an undefined onclick handler would pass both tests. The pages themselves are probably being changed alongside this test, so it should pin down the new behaviour.

For the non-residential form, I load it with PageForm.Get, picking the form whose action contains method=save. The test does not run JavaScript, so I match the page's script with PageForm.Script. The pattern is a fetch to f.action with a FormData body, followed by an alert showing '保存成功' when r.code is 200. Then I set CompanyName and status, submit, and expect exactly {"code":200}. Asserting the response alone would not prove persistence, so I also read CompanyName back from Register_WebResourceActivity_StarRating_NonResidential. I join to Register_WebResourceActivity on WebResourceActivityID and filter by the resource ID.

For the honour radios, one script check is not enough. A regex on the onclick attribute shows that ChangeHonorLevel1(0, 1) is called. A second regex shows the function is defined with a body that checks the element with id i + '_HonorLevel_C' + n. Together they catch a call to a missing function, which a browser would only reveal as a runtime error. The values 0 and 1 depend on the single honour saved earlier in that test. If the fixture ever saves more honours or a different level, those literals must change with it.